In the achievement list, an entry's head background highlight can stay visible after the achievement is finished, or in the other non-claimable state. List items are reused, so a highlight set for one achievement can show up on an entry that no longer qualifies, which misleads players about what they can claim. The head background should show only when it is meant to.

AchieveObj fills an entry in two places. Each has a branch that sets the done state: the bar fill goes to 1, m_DoneText is shown, m_UndoneText and m_GetBtn are hidden. Each also has a final else that hides both texts and the button. None of these branches touches m_HeadBg. Whatever was last set on it stays on, and since these objects are probably reused as the list refreshes, a highlight left over from a claimable state carries into entries that should not have it. The fix is to hide m_HeadBg explicitly in both the done branch and the else branch, in both fill methods, next to the other SetActive calls.

I could reset everything once at the top of each method, but every branch already sets each element itself. Adding the call per branch keeps that pattern and leaves whichever branches are meant to show the head background alone, though I still need to check that those branches turn it on themselves. A test should refresh one object from a claimable state to a done state, and then to the else state, and check that m_HeadBg ends up inactive after each change.